The log-cleanup and logger setup code carries needless noise. There is a redundant Convert.ToDouble around the retention days, and a throwaway Log variable that is created, initialised and then nulled by hand. It should read plainly and keep exactly the same behaviour, so the file is easier to maintain.

In the cleanup loop, each file's creationTime gets Convert.ToDouble(userSettings.LogHistoryInDays) days added, and the file is deleted when that point is already past. AddDays takes a double, so if LogHistoryInDays is a numeric type the compiler widens it on its own. That makes the Convert call pure noise. I should still check its declared type; if it were a string, dropping Convert would not compile. The deletion rule stays the same: delete when the sum minus Now is under zero seconds. The neighbouring files in this cleanup drop redundant casts and temporaries in the same way.

Further down, a LogServices.Log instance is stored in a local only so Init can be called on it. Then the local is set to null, with a comment saying all later settings go through static members. Nulling a local does nothing useful, so I'll call Init directly on a new instance. That removes the variable and makes the now-redundant comment unnecessary. Tests should show that old logs are still deleted at the same boundary and that logging still initialises before the profile and path are set.